Laying out a movable child in the timeline display control briefly rewrites its attached Offset value and then writes it back. That write replaces any binding or style-supplied value on the child. The ignorable offset should still apply during layout, but the child's Offset must stay untouched.

Right now, for a movable child, the layout code subtracts dIgnoreOffset from the child's attached offset with SetOffset. It then calls CalculateDefaultChildPosition and adds dIgnoreOffset back with a second SetOffset. The number ends up the same, but SetOffset is a local set. If the offset came from a binding or another value source, the first write clobbers it and the restore leaves a plain local value. It probably also raises property-change notifications during layout, which could invalidate layout again.

Instead I can compute the rect from the unmodified offset and subtract dIgnoreOffset from rect.X. This assumes the offset feeds into X linearly inside CalculateDefaultChildPosition, which I still need to check, including any clamping there. Non-movable children keep the existing path. A test should bind Offset on a movable child, run a layout pass, and confirm the binding survives and the arranged X is reduced by IgnoreableOffset.